The input hint widget misbehaves in two ways. While a window is open, the hint reappears, because its update step switches it back on every frame even after window opening hid it. When the hint component is torn down, its popup, the hint object, the popup root and the owner list are left behind. Hints should stay hidden while any window is open, and teardown should clean everything up fully.

Right now OnAnyWindowOpened calls SetActive(false) on Hint.gameObject. But in OnUpdate, every frame calls Hint.gameObject.SetActive(true) unconditionally before the input-device switch decides whether to hide it. The "Both" case never hides, so the hint comes back one frame after a window opens. The fix I want is to remember window state in a private bool, m_AnyWindowOpen. OnAnyWindowOpened sets it to true and OnAnyWindowClosed sets it to false. OnUpdate then reactivates with SetActive(!m_AnyWindowOpen), so the device switch can still hide but never revives a hint a window has suppressed. I could instead query the windows root each frame, but I'm only sure of the opened/closed events I already subscribe to, so a flag driven by them is the smallest dependable change. One thing still needs a look: the device branches may call SetActive(true) again further down.

The teardown method currently unsubscribes and removes the TransformLinker link, and nothing more. After that I'll call HidePopup and destroy Hint's gameObject and m_HintsWithPopupRoot's gameObject, nulling each after a null check. I'll also clear m_Owners. A test should pin down two things. First, with a window open, OnUpdate leaves the hint inactive under every input device, and closing the window restores it. Second, after teardown the popup, the hint and the root are gone and there are no owners left.